The custom grid column code has misspelled or misleading identifiers. The right-to-left flag passed to the text-painting helpers is spelled "alingToRight". The height calculation uses a counter named "vertuallineNum" that actually holds the position of the last line break found. These names make the code harder to read and search. They should be corrected so they say what the values mean, with no change in behaviour.

Both PaintText overloads take a boolean named alingToRight. The shorter overload creates brushes from the table style's back and fore colours, forwards the flag, and then disposes the brushes. The longer overload uses the flag to set StringFormatFlags.DirectionRightToLeft. The parameter is private to these methods, so I can rename it to alignToRight in both signatures, in the forwarding call and in the if test. Callers pass the flag by position, so they should be unaffected, though a quick search for any named-argument use is still worth doing. In GetPreferredHeight, vertuallineNum starts at -2 and is reassigned from text.IndexOf("\r\n", previous + 2) until IndexOf returns -1, and lineNum is incremented on each pass. The variable holds a character index, not a line number, which the name hides. lineBreakIndex states what it really is.

This is a pure rename. The -2 start, the +2 step, the -1 exit test and the lineNum counting all stay exactly as they are. I keep the existing comment about starting 2 characters after the last break, since it now matches the variable name. Nothing else needs to change. Existing behaviour is the thing to pin down: the preferred height for text with zero, one and several "\r\n" breaks should be the same before and after, and right-aligned painting should still apply the right-to-left flag.